The `Exists` check for backup profiles has a misspelled parameter, `guidOfBackupProfle`, in both its signature and its XML doc comment. Because the parameter name is part of the public surface through named arguments and IntelliSense, it should be spelled `guidOfBackupProfile`.

`Exists(Guid guidOfBackupProfle, Guid guidOfServer)` looks up the server's templates through `GetBackupTemplates(guidOfServer)` and returns whether the dictionary contains the key. The logic is fine. The parameter name, and the `param` tag that has to match it, are misspelled. I'm renaming both together so the doc stays valid, and leaving the body's behavior untouched. This goes with similar naming cleanups elsewhere in the logic layer, such as `ValidateJson` taking `json` instead of `yaml`, the progress lambda parameter becoming `progress`, and a generic type parameter named `T` so it no longer hides the `IServerObject` interface.

A parameter rename only affects callers that pass the argument by name. Positional calls compile unchanged. I'll still search the solution for `guidOfBackupProfle:` in case any caller uses the named form. There is nothing new to test. The existing checks that `Exists` returns true for a known identifier and false otherwise should still pass.